When a module's scene finishes loading but contains no component of the requested module type, anything that asked to wait for that module hangs forever. It keeps polling every frame for a module that will never arrive. Waiting should end once the scene has finished loading, whether or not a module was found, so callers are not stuck indefinitely.

Today the loader records a null entry in loadedModules under the type name, starts the additive scene load, and yields until the async operation completes. Then it searches every loaded scene with FindObjectOfType<T>. WaitForModuleLoad only checks whether loadedModules[typeName] is still null and keeps yielding while it is. If the scene holds no T, that entry probably stays null. The waiter spins once per frame for as long as the manager lives, and its onLoaded callback never runs.

I'll track which type names have a scene load in progress, in a private set. The name goes into the set right before LoadSceneAsync and comes out as soon as the async loop finishes. The wait loop then continues only while the entry is null and the name is still in that set. I'd rather not put a sentinel value in the dictionary or remove the null entry, because other code may rely on the key existing. A separate set leaves loadedModules' meaning untouched.

I still need to check what the code after the wait loop does with a null entry, since the callback may now receive null. A test should load a scene that lacks the module and assert that the waiter completes instead of hanging. A second test should confirm that a normal load still delivers the module.